The shared helpers in the engine test class (creating a new project, opening its managed data files, adding a record, reading one back, and finding a data file's path) are public static methods on a test class. They are not tests, so the test tooling probably flags them as tests that are missing their attribute. The new project tests need to reuse these helpers, so they must stay reachable from other test classes in the same project. They should not appear as public members of a test class.

Today NewProject, DataFile, Open, AddRecord and ReadBack are public static members of the test class, next to its real Fact and Theory methods. NewProject writes a Study.json into a fresh temporary folder and loads it with StartUpInputDetails.FromProjectFile. Open sets MessageBox.Answer to Yes and asserts that OpenManagedDataFiles succeeds. AddRecord sets SerialNumberInUse, adds an index slot and the record. ReadBack looks up the slot in SerialNumbersInManaged and reads it. xUnit's analyzers probably treat public non-test methods on a test class as tests that lack their attribute, which adds noise to the build. These methods are plumbing, not part of any public surface.

The new ProjectTests class calls EngineTests.Open, AddRecord and ReadBack from another class in the same test assembly. So the helpers cannot become private. Moving them into a separate helper class would also work, but it would shift more code than the goal needs. Making each of them internal keeps every call site unchanged, keeps them usable across the test project, and stops them looking like public tests. The class itself stays public, because xUnit needs that to discover its tests. The bodies and parameters, including the default Entries and the null folder, stay exactly as they are.

The Entries field is a const used as a default value, so it is not a method and I leave it alone. If StartUpInputDetails or the other parameter types are public, an internal method that uses them is fine. The reverse case, internal types in public signatures, is not what this change is about. A build of the test project should show the helpers compile as internal and ProjectTests still resolves them. The existing engine tests and the new RecordValuesGoToALineAndBack theory, which round-trips a record through DataSpread and Ascii files, are what exercise these helpers and should keep passing.